The tests end rounds by waiting for a monster to spawn and then running into it. This is slow and depends on spawn timing. The test that drives a round to the game-over screen should end the round reliably and the same way as the other meta-game tests. The offers on that screen should still be checked.

Right now RoundToDeath taps and waits half a second, up to 20 times, until a monster that isn't dead shows up. It then reports an Enter contact between the hero and that monster and waits 3 seconds. If no monster appears within those tries, `monster` stays null and the test fails with a null reference instead of a clear message. Several test classes each carry their own copy of this "run into a monster" helper. A shared Play.Die is being added that makes the hero contact the saw trap and waits 1.5 s, so I'll use it here too.

The new round taps, waits 0.5 s, dashes 3 times, calls Play.Die, then waits another 1.5 s. That replaces the single 3-second wait, so the total settle time after the contact stays the same. That matters because offers on the game-over screen, such as the one that waits for the quests window, may need extra time to appear. The tests that call RoundToDeath should still pin which offer shows after a death. The Linq and Monster usings in this file probably still need a look once the loop is gone.